This GUI file still depends on the old XNA stack and on Windows Forms. It imports the XNA networking and storage namespaces and sets the mouse cursor by fetching a WinForms control from the game window's handle, so it cannot build or run on the MonoGame setup the rest of the game is moving to. I want the same behaviour on the new framework: the player's cursor is set when menus open and reset when a game ends, the full-screen darkening overlay stays visible, and after a restart the camera lands on a valid unit of the current player.

In this file the cursor is set in four places: when each of the three menus opens (using the current player's entry of aMain.c_) and when a session is torn down (using aMain.c_[0]). Each place goes through System.Windows.Forms.Control.FromHandle(aMain.Window.Handle) and assigns its Cursor property. That only works where the window is a WinForms control and c_ holds WinForms cursors. On the new Main, c_ is declared as MouseCursor[], which is the MonoGame type, so the assignment no longer type-checks. The file also imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage, and neither exists on the new framework.

I'm switching all four sites to Mouse.SetCursor with the same array index. The Input namespace is already imported, so no new using is needed. I could also have wrapped the call in a small helper, but each site is one line and they differ only in the index, so calling Mouse.SetCursor directly is enough. The two dead usings can go. The other files in this port are doing the same kind of thing: they drop GamerServices, use AppContext.BaseDirectory in place of Application.StartupPath, and use forward slashes in save paths. So removing the WinForms dependency here is part of a wider effort.

The darkening overlay builds its colour as new Color(0, 0, 0, DarkenAlpha). I still need to check the declared type of DarkenAlpha. If it is not an int, overload resolution on the new framework can pick the float constructor, where alpha means 0 to 1. A value meant on a 0 to 255 scale would then clamp to fully opaque, or the call would hit an ambiguity. Casting to int pins the call to the integer 0 to 255 overload, which matches how the value appears to be used. The cast truncates rather than rounds, but that is invisible on an alpha fade.

The restart code has a compile problem too. It compares against Unit_Identifier.Duke, and the identifiers now live in TypeCollections.Unit_ID. The camera target becomes Shardium_Mine, since that is the unit the restart should centre on. I'm keeping the loop's shape: it walks every non-null unit owned by aMain.CurrentPlayer, and the last match wins. Position.X takes the unit's RealPos.X, Position.Z takes RealPos.Z plus 600, and I'm updating the comment to name the new unit. If the player owns no such unit after the restart, the camera keeps whatever position it already had. That was already true for the old check, so behaviour there does not change. I should confirm that Shardium_Mine is in fact present on every map a player can restart on.

Beyond this file, Main has to declare c_ as MouseCursor[] and fill it with MonoGame cursors, which the new Main already does for the declaration. Any other remaining FromHandle cursor calls across the project need the same treatment, so I still need to search for them.

For testing, a manual or automated check should cover several things. Opening each menu shows the current player's cursor. Ending a game resets the cursor to entry 0. The darkening overlay shows partial transparency at mid-range alpha instead of going solid black. After a restart, the camera sits 600 units behind the player's last-found Shardium_Mine along Z, at the same X as that unit.